Game tests cannot set up a campaign level before it loads. Booting the game and loading a level happen in one call, so there is no point to configure things like the current level or its time limit in between. Tests need that gap to cover campaign levels.

Today GameScene.Load resets Scenes, boots it with a callback that builds every scene whose name ends in "_game", then calls Application.LoadLevel and steps one frame. The campaign tests need to set GameManager.Level from LevelDictionary, and perhaps change its TimeLimit and Episode, after the reset but before the level scene starts. Scenes.Reset and the boot probably clear that state, so setting it before Load gets wiped, and setting it after Load is too late because the level has already started. I could give Load a callback or a level parameter instead, but that ties campaign setup to a helper that also serves endless mode.

So I'll split Load in two. Boot does the reset and the boot with the "_game" build hook. Load keeps only the LoadLevel call and the single frame step. Every existing caller has to call Boot first. The endless StartEndless helper only needs that extra call. The campaign helper can then call Boot, set the level, and call Load. Tests should check two things: endless mode still starts with a ninja, and a campaign level's intro shows the goals of the configured level, such as the collect count and coin types.